Several enemy behaviours drift or misbehave. A swaying or orbiting enemy wanders off, because its motion is computed around wherever it is now rather than where it started. The orbit also advances a fixed angle per frame, so it jumps in big steps and its speed depends on frame rate. Pattern 10 should back away from the direction the enemy faces, but it moves off in some other direction. Enemy bullet rings also stall: when one bullet leaves range, the next one in the list can skip a frame. Each of these should behave steadily, and tests should hold them to it.

In the movement script, Main sets firstpos to the object itself. Sway and orbit are then computed around a point that moves with the enemy, so the path drifts. I want firstpos to be a separate, still object placed at the starting position. The orbit adds speed to angle once per frame, so speed 2 jumps two radians each frame. Scaling by Time.deltaTime makes it a rate per second. Pattern 10 passes transform.forward to Translate, which works in local space. A world vector read as local only comes out right when the rotation happens to line it up. Vector3.forward gives the object's own facing. Main also calls target.name with no guard, so any enemy without a target throws. I'll guard that too, since the new test enemies have no target.

In the shot and shot_enemy scripts, shot_move walks ins_array while splicing out bullets that are out of range. Each splice moves the later entries down one slot, but the index keeps counting, so the bullet right after a removed one is skipped that frame. I'd rather walk a copy made with ToBuiltin and step the index back after each splice than rewrite the loop as a reverse for-loop. That keeps the existing enumerator structure. Entries already destroyed by a hit should be spliced out as well, not left behind.

The tests need to pin this down at the frame level. In JobTests I add a sway, an orbit and a backer enemy, then run Engine.Step one frame at a time. The sway's x must stay between 7.85 and 8.15. The orbit must stay about 0.15 from (0,0,-8) and move less than 0.01 per frame. The backer starts facing +x at (-8,0,0) and has to end near (-11,0,0). For the ring, shot_pat 2 should produce six bullets. Each live bullet must move 0.4 every frame until all are gone, so a skipped frame fails the test. A matching knockback check goes in RuleTests.